When some message labels on this dialog are empty, the labels below them stay where they are. This leaves blank gaps between the visible lines. Each non-empty message should move up to close the space left by the empty ones above it, so the text reads as a compact block.

The method builds up intDownMoveingLocation by adding the Height of every lblMessageN whose Text is empty. That running total is probably used afterward to shrink the form or move its buttons. Nothing shifts lblMessage3, lblMessage4 or lblMessage5 upward by the space already freed above them, so a hidden line in the middle still leaves a visible hole. I'm not sure whether lblMessage2 gets shifted earlier in the method; I need to check that above this section.

The fix is to subtract the running total from each label's Top before that label's own height is added to it. That way each label moves up only by the gaps above it, not its own. I prefer this to re-laying out all the labels from fixed positions because it reuses the existing accumulator and keeps the height sum unchanged for whatever uses it later. An empty label also moves up, which is harmless since it shows nothing. Because Top is changed in place, the method must not run twice on the same form, or the labels would drift. A test should leave a middle label empty and check that the next visible label sits directly under the last visible one.